Red-dot notification keys are built from inline Chinese string literals such as "解锁装备", "买装备", "升级装备", "升级家具" and "下一天", each repeated wherever a dot is published, handled or attached. A typo in any copy silently detaches a dot from its event. The keys should come from one shared definition that every publisher and subscriber uses, so they cannot drift apart.

In this presenter, unlocking an equipment series publishes the prefix "解锁装备" plus the SeriesId. The buy/upgrade refresh loop calls HandleEvent with "买装备" or "升级装备" plus info.Id. The closet view adds dots using the same prefixes plus an id, and the player timer uses "下一天". Nothing checks that two copies of a prefix match, so any spelling mismatch leaves a dot that never lights up. The fix is to replace each literal with a member of a shared RedDotType definition: NotifyEquipUnlock, NotifyEquipBuy, NotifyEquipUpgrade, the matching furniture members, and NotifyNextDay.

The resulting strings must stay byte-identical to the current ones. Existing subscriptions and any persisted red-dot state probably depend on the exact text, and the view concatenates prefix and id the same way. So each member should probably be a string constant holding the old literal, not an enum, because adding an id to an enum value does arithmetic and gives another enum value, not a string key. I need to update every publisher and subscriber together, and grep for leftover literals. A test should assert that each constant equals its previous literal and that a published key reaches the dot the view attached.